The mecha growth screen has no automated coverage of crystal enchanting. The flow to protect: a player inlays a crystal, opens its enchant window, feeds it dust, confirms with gold, and sees the crystal level up. Without a test, regressions in the preview, in the request sent to the server, or in the refreshed window after the reply can go unnoticed.

The test class already drives the growth screen through a PlayerSession helper. It opens the screen with OpenGrowth, clicks UI paths, reads text with s.Text, waits with s.Until, and inspects outgoing requests with s.Sent. The existing reward dialog test reads cells under Windows the same way. I'll write one more [Fact] in the same style. It switches to the crystals tab, presses the panel's Ok button, and waits until that button's label becomes "Advance", which probably means a crystal is now inlaid. Then it opens the first item, which brings up EnchantWindow. There I check the starting state: the name "Crystal I" and an exp bar of "/100".

Next the test picks the first dust in the material grid. The attack preview should show "+2" before anything is sent, because one dust's 100 exp fills level 1. Clicking GoldBuy should send HeroGrowCrystalEnchantProtoBufRequest, and I assert both ids together, mecha 10006 and crystal 20011, so a swapped pair fails too. After the reply I wait for the "Now" header, then pin "1 stars" and the next threshold "/200". That shows the window re-renders from the server's answer instead of keeping the preview. The fixture values are probably set up elsewhere and still need a check.